The TCP socket wrapper reports connect and receive outcomes as bare integers (0, 1, 2, 3, 4) scattered through its callbacks. The success check for a connect result even compares against an unrelated socket-library value that only happens to be zero. The fallback read buffer size and the receive flags are literals too. Readers must hunt through comments to learn what each number means, and the codes can easily drift apart. Please make these values self-describing and tied to the project's own result codes. The numbers that callers and queued results see must stay exactly the same.

Today `OnAsyncConnected` fills `cr.errorCode` with literals. It uses 1 when `EndConnect` returns but the socket is not `Connected`, 2 for a `SocketException`, 3 for any other exception and 0 for success. A comment block beside the literals is the only explanation of what they mean. `OnConnected` then tests the queued code with `errorCode == (int)SocketError.Success`. That works only because `SocketError.Success` is zero. It mixes the framework's socket error enum with our own connect-result codes, and the comment above it already has to explain that the zero means something else. Further down, the endpoint-lookup catch blocks pass 2 and 3 straight to `onConnected_`. The receive-pending failure sets `errorCodeForConnectedCallback = 4`. `OnAsyncReceived` initialises `rr.errorCode` to 0.

My plan is to express every one of these as a member of the project's connect and receive result enums, cast to int where the fields and callback take an int. The mapping is `ConnectError_Ok`, `ConnectError_NotConnected`, `ConnectError_SocketException`, `ConnectError_Exception` and `ConnectError_ReceivePendingFailed` for the connect side, and `ReceiveError_Ok` for the receive result. I keep the int-typed fields and the `onConnected_` signature as they are. Changing those to enum types would ripple into every consumer of the result queues and the callback. This task is about naming the values, not about changing the interface. Because only this file changes, I still need to look at where those enums are declared. Each member's numeric value must match the literal it replaces: Ok 0, NotConnected 1, SocketException 2, Exception 3, ReceivePendingFailed 4. Otherwise callers that branch on the raw numbers would silently change behaviour.

The success test in `OnConnected` should compare against `ConnectError_Ok`, not `SocketError.Success`. The value is the same zero, so behaviour is unchanged, but the comparison now reads as what it is. I'll adjust the comment above it to name our own constant. The long comment in `OnAsyncConnected` that decodes 1, 2 and 3 becomes redundant once the enum names say the same thing, so I drop it.

The fallback buffer in the constructor's catch uses a literal 1024. If querying `ReceiveBufferSize` throws, I want the fallback to use `AsyncReceiveContext.BufferSize`, so the buffer size lives in one place. I need to confirm that constant's value. If it isn't 1024, the fallback read buffer changes size. That is probably fine for a fallback, but I'd rather know than assume. The two `BeginReceive` calls pass a bare 0 for the flags argument. I'll pass `SocketFlags.None`, which is the same value but the argument now shows its meaning.

A few edge cases need care. In `OnConnected`, the endpoint-lookup catches now report `ConnectError_SocketException` and `ConnectError_Exception` to the callback. Those must carry the same numbers as the 2 and 3 the asynchronous path uses, so a handler keyed on those values treats both sources alike. `errorCodeForConnectedCallback` starts at `ConnectError_Ok`, and it switches to `ConnectError_ReceivePendingFailed` only when `BeginReceive` throws. Nothing else about the control flow, state transitions or logging moves.

A test should pin the observable numbers rather than the names. A successful connect must deliver 0 to `onConnected_`, and a connect that completes without `Connected` must queue 1. A forced `SocketException` must queue 2 with its socket error code, and another exception must queue 3 with its message. A `BeginReceive` failure right after connecting must reach the callback as 4. A normal receive result must start with error code 0. If practical, a test should also force `ReceiveBufferSize` to throw and check the fallback buffer length equals `AsyncReceiveContext.BufferSize`.